The emblem fuse window lets players fuse the emblems in the lit trays or decompose emblems by quality. It gives them no way to trade the lit trays' emblems for essence. The window needs a button for that trade, sitting beside the existing fuse and decompose buttons, so the exchange can happen right where the emblems are already selected.

Right now UiSkillArmFuseDesigner serialises a fuse button and a decompose button. In its setup it hooks each one through UIEventListener.Get(...).onClick, guarding against a null reference. The fuse click forwards straight to m_iLogic.FuseArm(), and the quality toggles are wired in a loop afterwards. The designer keeps no state about trays; the logic object owns that. So the new action should follow the same shape. I'll add a serialised GameObject with its own Header, wire it under the same null guard so prefabs without the button still open cleanly, and add a click handler that calls ExchangeOfEssence on UiSkillArmFuseLogic. I'll also extend the class summary to describe the exchange button.

I'm keeping the designer thin, not checking lit trays or essence amounts here, because that matches how FuseArm is handled and puts all the rules in one place. The logic class still needs ExchangeOfEssence, plus whatever request and response handling the exchange requires, and possibly a refresh of the trays and bag afterwards. I still need to look at how the success path works for fuse, since fuse has its own success event, and decide whether the exchange needs one too. The prefab also has to assign the new button. A test should pin down that clicking the button calls the logic once, and that a missing button reference doesn't throw during setup.